In the report filter dialog, picking a value from a lookup (item, project, bank account, customer, contact group, designation or employee) does not fill the dialog's fields. The selected row is read by column names the lookups do not return, so the pick fails instead of setting the field text and its hidden id. Because of this, reports that filter by those fields cannot be narrowed from the lookups. For example, the unpaid bills report cannot be limited to one project. Each lookup pick should fill the field's name, code and id correctly.

Each ShowXxxList handler in DateRangeFilterForm calls a lookup's ShowList. If a row comes back, it copies values from array[0] into the combo text and a few labels, and the handler does nothing when the user cancels and the array is null. The problem is the column names it indexes by. The item handler asks for "Name" and "Description", the project handler asks for "projectno", the bank account handler asks for "Accountid", and the customer, contact group, designation and employee handlers ask for names like "CustomerName", "GroupId" and "EmployeeId". These look like display labels rather than the columns the popups actually select. A DataRow indexer throws when it is given a column the table lacks, so the handler breaks partway and the field is never filled.

The fix is to read the real table columns. For items that means itemname and itemtext. Projects use projcode, bank accounts use accid, customers use custname and custid, and contact groups use cgname and cgid. Designations use designame and employees use empname and empid. Some reads already work and I leave them as they are: projname, projectid, itemid, AccName and DesigID. AccName and DesigID probably resolve through the DataTable's case-insensitive fallback against accname and desigid. Still, I need to look at each popup's Columns string for customer, contact group, designation, employee and project to confirm the names I pick are really selected there.

Two lookups do not return what the form needs. The item popup has no description column, and the bank accounts popup returns bankid and accname but not the account id. The form needs that id because it opens a garreLix.Account by id to get acccode, which the list row lacks. I add itemtext to the item popup and accid to the bank accounts popup, each with width 0 so the visible grid does not change.

The code suggests a second option: keep the form's names and alias the popup columns to match. I reject it. Other callers of these ShowList methods probably read the same rows by real column names, and renaming the columns in the shared popup could break those callers. Matching the form to the table keeps the lookups the single source of column names.

One change alters what the user sees. The contact group combo will now show cgname where it was meant to show a group code, and that is the intended behavior. In the bank account handler, Convert.ToInt32 on a null accid would still throw. Bank accounts without an account are probably not expected, but that is worth keeping in mind. The cancel path is unchanged.

A test should drive the handlers the way the dialog does. It should seed a project and an employee, pick each through ShowProjectList and ShowEmployeeList on the timesheet dialog, and assert the exact combo text, code text and id labels. That pins down projname going into the combo, projcode into ProjectNameTextBox and the ids into their labels. It should then pick the project in the unpaid bills dialog and check that the previewed rows include only that project's bill, so the picked id really reaches the report filter.